When a test's window hangs, the test helper gives up after its wait and throws a timeout. The hung UI thread is left running with its window still open, though. The next test then opens its own window alongside the stale one. A single hang should fail only its own test and leave the next one clean.

Right now the Room module starts a background STA thread for the UI and joins it for up to two minutes. If the join fails, it throws a TimeoutException straight away. The thread is never stopped. Whatever window it owns stays open, and its cleanup never runs. I think that cleanup is the Finally in Reopen, which closes the window. So a later test can start while the old form still exists, and its failures may really come from the earlier hang. That probably matters more now that the turn test in TurnTests drives a modal prompt through Answering when LB_LeftToCall runs empty. A prompt left unanswered is exactly the kind of thing that leaves a window blocked.

Before throwing, I abort the UI thread. That raises a ThreadAbortException inside it, so the Finally blocks unwind and Reopen's Finally closes the window. Then I wait up to thirty more seconds for the thread to finish. If it still hasn't finished, I throw anyway, because the timeout must still be reported. Thread.Abort only works on .NET Framework, which this code seems to target. Marking the thread IsBackground alone wouldn't close the window in time. A test should show that after one hang, the next test runs with only its own window.